The helper that answers a modal MessageBox during GUI tests is private to one test class. The new setup wizard tests also need to confirm or decline message boxes, and copying the timer logic into each class would let the copies drift apart. The helper should be shared so every GUI test class can use it.

Today this test class has a private static AnswerMessageBox. It starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first modal form. When it finds one, it disposes the timer and sets that form's DialogResult to the requested answer. The delete-item test calls it just before PerformClick on "Delete" so that the confirmation box gets a Yes. The wizard tests need the same thing, and copying the helper would be the easy but wrong choice. The shared Gui class already holds helpers like Get and Run, and wizard tests bring it in with a static using. So I move the method there as public, with a doc comment, and delete the private copy here.

The call site here becomes Gui.AnswerMessageBox. Its behaviour stays the same: it still answers only the next modal form on this thread, and it polls until one appears. The existing delete test should keep passing unchanged. That test, plus the new wizard tests that use the helper, pin down that the shared version still dismisses the box.